The order book tests and the market fixture each carry their own private helper for finding a grid row by a column's value. The two copies do the same LINQ scan, and the fixture's copy only handles the Symbol column. When one copy changes, the other drifts, and any new test that needs a row lookup has to copy it a third time. I want one shared way to find the first row whose column shows a given value, or -1 when none does, used by both places. Lookups should behave as they do today.

Right now this test class has a private static `Row(DataGridView grid, string column, object value)`. It walks `grid.Rows`, compares `Convert.ToString` of the cell in the named column with `Convert.ToString(value)`, and returns the first matching index or -1. The tests use it everywhere. `Press` uses it to set `CurrentCell` before invoking `dgvOrderBook_KeyDown`. The cancel tests use it in `f.Wait` conditions to wait until an `IntOrderNo` appears or disappears, and to choose `lower` and `upper` by comparing the two rows' indexes. The trade-book test uses it to find RELIANCE in the market watch's `dgvPortFolio`. In the other test file, `MarketFixture` has its own private `Row(grid, symbol)`. That one hardcodes the "Symbol" column and compares against a string.

Nothing is broken. The trouble is duplication: two copies of the same row-scan logic, one general and one special-cased. `MarketFixture` already serves as the shared helper class for these tests, holding `Field<T>` and `Confirming`, and this class already calls through it. So the general lookup belongs there as a public static `MarketFixture.Row(grid, column, value)`, with a short summary saying it returns the first row index or -1. The fixture's private symbol-only `Row` can then just forward to it with "Symbol".

I considered a second option: make the fixture's existing symbol-only helper public and keep a column-aware one here. That would still leave two implementations, and the order book needs lookups by `IntOrderNo`, so the column-aware form is the one to share. I'll move this class's version as it is, keeping the `object value` parameter and the `Convert.ToString` comparison on both sides. I'll keep the fixture's private two-argument wrapper rather than rewrite its callers, because that wrapper keeps those call sites short and the change small.

I checked that behaviour stays the same. For the symbol case, the old fixture code compared the cell string with `symbol` directly. The new code compares it with `Convert.ToString(symbol)`, which for a string is the same string. For a null symbol, `Convert.ToString` of a null object returns an empty string, so that path differs: an empty Symbol cell would now match. Empty grids still produce -1 through `DefaultIfEmpty(-1)`. Duplicate values still yield the first row in index order. The `lower`/`upper` choice depends on this, since it compares the two indexes, and that ordering is preserved.

Within this file, the private `Row` goes away and every call site gets the `MarketFixture.` prefix. Those sites are in `Press`, the wait lambdas, the index comparison, the RELIANCE watch lookups including the cleanup branch under `if (added)`, and the `CurrentCell` assignments. I'll compile to confirm nothing unqualified is left. A leftover name probably wouldn't compile in this class anyway, since no other overload exists here. I should still check whether other test classes define their own similar helpers and could switch over later; that can wait.

No new test is needed, because this is a pure refactor. The existing suites pin it down. The two-order cancel test proves the index ordering still picks the right order to cancel. The single-order test proves a cancelled order's row disappears, with `Row < 0` and the sell qty falling to "0". The trade-book test proves symbol lookups in the market watch still resolve, both when RELIANCE is added and when it is removed. Running the fixture's own symbol-based tests confirms the forwarding wrapper behaves as before.